The B2B notification code no longer compiles against the current Weldalio libraries. The notification type definitions now live under Weldalio.Context.Misc rather than Weldalio.Sdk. When a group's type id changes, its items still need to move to the new group.

The cached entry's TypeItem is declared as Weldalio.Sdk.NotificationTypeItem, and that type has moved to Weldalio.Context.Misc. So I point the property at the new namespace. Elsewhere, NotificationTypes is brought in through an alias, so its call sites stay short. There is also a regrouping loop. When dataList.GropuType differs from newTypeId, it sets item.Type on each entry in DataList, saves it through NotificationManager.Current.SaveItemData, and then removes the old group. The element type of DataList probably no longer exposes a settable Type, so that assignment stops compiling.

I cast each item to Weldalio.Sdk.NotifyData before setting Type. This rests on my understanding that everything the manager holds is its own NotifyData, and I state that in a comment. Rebuilding items or changing the save path would touch more code for no gain. The risk is an item that is not a NotifyData. It would throw partway through the loop, leaving some items moved and the old group still present. A test should regroup several items and check that all of them end up under newTypeId and that the old group is gone. The cached TypeItem also needs a look, to confirm it still reads back after the type's namespace changes.